Workflow step state names are ambiguous: many extra names share the value of one real state, so converting a state to text does not reliably give the name that queries and comparisons expect. Each state should have exactly one name, so state filters and checks behave predictably.

Today the `States` enum declares many aliases that reuse existing values, such as `WAITING`, `TODO`, `Active` and `ReAssigning` for `Pending`, `InProgress` and `DOING` for `Running`, and `Created` and `Plan` for `Prepared`. Callers build SQL filters and string comparisons from `States.X.ToString()`. When several names share one value, .NET does not specify which name `ToString` returns. A filter written with `WAITING` may therefore emit `Pending` or another alias, and the state text it matches is effectively arbitrary. I want to delete the aliases rather than pin the output with attributes or a lookup table, because any alias left in place keeps the ambiguity.

After that, every caller that uses an alias has to switch to the canonical member. Several will end up listing the same state twice in IN, OR or != chains. That is harmless, though it could be tidied later. Other callers may still use the removed names, and the build will point them out. Stored step rows may also hold alias text, and that probably needs a look. A test should check that each state's `ToString` returns its single declared name, and that the generated filters contain only those names.